Two collision-grid bugs need fixing, and each needs a test that pins it down. First, blocking a box that is much longer on one axis than the other leaves its far ends walkable. A box 1 m wide and 10 m long reports no collision near its northern end. Second, when a tile grid that is wider than it is high is rendered into the collision grid, the result does not match the tiles: geometry drawn over one tile does not fill that tile's cells from south to north. Both cases let agents walk through obstacles. The rendering path also leaks GPU resources on every use, and that should stop too.

Block builds a Box2D from origin, extent and rotation, then scans cells in a square around the origin to find which ones fall inside it. Today that square is sized only from extend.x, at twice the x extent in each direction. A box 1 wide and 10 tall therefore only scans about 2 m north of its origin, and the far cells are never tested. I considered sizing each axis by its own extent, but the box can be rotated, so any axis can end up long. Using twice the larger of the two extents, as one reach for both axes, keeps the square large enough for any rotation. A test can pin this with a 100-by-100 grid, a 1-by-10 box at (50, 50), and a check for a collision at (50, 57), which lies outside the old scan.

The map drawer builds its orthographic matrix as a square from halfWidth on both axes. The existing comment says so openly: a non-square grid is framed by its width only. For a 2x1 grid rendered into an 8x4 texture, the vertical span of the view then covers two tiles' worth of height, so a quad over the first tile fills only part of the pixel rows. I'll frame the view with halfHeight, computed from tileGrid.Height, on the vertical axis. The test draws a quad scaled to one tile and fills an 8-by-4 grid of quarter-tile cells. It then checks that the first tile's south cells and north cells collide, and that the second tile stays free.

Two small leaks sit in the same path. FillCollisionGrid reads pixels into a texture and never destroys it, and MapCommandBuffer.Dispose releases the render texture but not its default sprite material. I'll destroy both, and update the class summary to say it owns the material too. The new test wraps the buffer in using, so Dispose runs.